When an order or one of its items has no promotions list (null rather than empty), saving the order fails. The user gets only the generic failure message. Orders without promotions should save normally, with the missing list handled like an empty one.

Right now, after the shift fields are set on the order, the code reads order.Promotions.Count and, inside the per-item handling, item.Promotions.Count. Neither has a null check. If either list is null, a NullReferenceException is thrown, and the catch at the end turns it into the generic failure message. The real cause is lost, and an order that has nothing wrong with it gets rejected. The existing comment says both lists are dereferenced here without a null check and that a null list throws into the generic failure message.

I'll guard both conditions with a null check before Count, which matches what the builder does. I won't start these lists as empty at construction. That change would reach into the model types and other callers, and those still need a look. A test should save an order with a null order-level list, then one with a null item-level list. Both should succeed, and the promotion dates on non-null lists should still be set.